The world status field is named as if 1 means "locked", but it is loaded from the database's Unlocked column, so 1 actually means unlocked. The name misleads readers and needed a comment to explain it. The field should be renamed to match its meaning, with every user updated to suit.

Today WorldInfo has an int called isLocked, yet DatabaseGetter fills it from the "Unlocked" column, and a comment there admits that 1 means unlocked. The diagnostic output follows the data rather than the name: it prints "unlocked" when isLocked == 1. So the behaviour is correct, but the name says the opposite of what the value means. That is a trap for the next person who writes `if (world.isLocked == 1)` and expects it to mean locked. I could invert the stored value to fit the name, but that would flip the semantics everywhere and risk real bugs. Renaming the field to unlocked is smaller and matches both the column and the level objects' existing `unlocked` field.

Every reference has to move with it: the WorldInfo declaration, the DatabaseGetter assignment (where the comment then goes away), this console dump, and the test that asserts on the Desert world. The expected values in that test stay as they are, with 0 for Desert, because only the name changes. I should still search the rest of the project for other uses of isLocked, probably in UI or unlock logic, so that the build compiles and no condition ends up read the wrong way round.